The address autocomplete attached to an address textbox misbehaves in several ways. The suggestion list and the source label appear offset from the textbox whenever the textbox's container is not at the top-left of the form, because their position ends up shifted by the container's own offset. Showing the list can also shrink the container's width, clipping other controls. Pressing Escape while the list is visible and the caret is on the last line is not handled like an ordinary key. Finally, after a suggestion is picked, a pending autocomplete lookup can still fire and reopen or refresh the list. All four should be fixed so the list sits directly under the textbox and picking a suggestion ends the interaction.

When the list is shown, it and _labelBANSource are added to _txt_Adresse.Parent.Controls. Their Left is then computed as Parent.Left + _txt_Adresse.Left, and the list's Top as Parent.Top + _txt_Adresse.Top + Height. Child coordinates are already relative to the parent, so adding the parent's own offset counts it twice. I want to position both controls from the textbox's own Left, Top and Height only, and I will update the comment that describes the old offset scheme so it matches. Moving them to the form instead would also work, but it would change who owns the controls and risk breaking the sizing logic in ResizeParentFormIfNeeded, so I am keeping the parent.

After resizing the form, the code sets Parent.Width to _listBoxAdresseSuggestions.Right + 5 unconditionally. If the parent is already wider, this shrinks it. The fix is to take the larger of the current width and that value, so the parent only ever grows. The ordering comment about resizing before setting the width still applies, and I leave it alone.

In the key handler, the branch for a visible list with the caret on the last line is meant to route Down, Up and Right into the list. I want Escape excluded from that branch before it is entered, so whatever else the handler does with Escape runs normally. That needs a look at the rest of the handler to confirm where Escape then goes. The simplest guard is to add `e.KeyCode != Keys.Escape` to the existing condition rather than restructuring the branches.

When a suggestion is accepted, setting _txt_Adresse.Text probably raises TextChanged, which restarts _timerAdresseAutocomplete. That would trigger a fresh lookup for the text just chosen. Stopping the timer right after assigning the text prevents that. I still need to check that nothing later in the selection path restarts it.

Tests should check that the list's Left equals the textbox's Left inside an offset panel, that a wider parent keeps its width, and that Escape does not move focus into the list. They should also check that no lookup fires after a selection once the timer interval has passed.